When the log server drops a connection, or the TCP logger is disposed, later log entries fail or go nowhere. They should instead open a fresh connection, so logging recovers on its own once the server is reachable again and nothing is silently lost after a restart.

The TCP logger keeps a Connected flag, and its comment says only Disconnect clears it, so the next Log reconnects only after that. When the peer closes the socket, the write inside Log throws. The catch only traces "Error on putting log entry" and leaves Connected true, so every later Log tries the same dead stream again. The Dispose path closes mTCPClient and nulls it but never resets Connected, so a logger obtained again afterwards probably still thinks it is connected.

I will call Disconnect from the catch in Log, so a failed write drops the client and the next entry reconnects. I will also set Connected to false at the end of the close path that Dispose runs, instead of adding a separate reconnect loop. The entry that failed is lost, which is acceptable. I will update the comment on Connected. A test should drop the connection on the server side, call Log again, and expect a new pending connection. It should also expect one after Dispose followed by a fresh Instance and Log.